Code that evaluates workflow rules names rule types with spellings that the RuleType enum does not have. Some are other names for rule types the enum already numbers, such as CheckDocType, RULE_DOC_IN_Q or ItemHasBeenInQueue. Others name rule types that have no number at all, such as CombinedCoverPage or RULE_USER_HAS_SEC. Callers also have nothing to return when a task type ID matches no built-in rule type. Every spelling callers use should resolve to the right rule type. Existing numeric values, including AddIn at 10000, must not change, because stored rule types depend on them.

RuleType today numbers its built-in rule types with prefixed names such as Doc_CheckDocumentType, KeySet_AutoFillRowExists, Sys_RunScript, Prop_CheckPropertyValue and Med_CheckChartData. AddIn sits apart at 10000, the one value every add-in rule shares. Callers spell the same rule types differently: CheckDocType, RULE_DOC_IN_WF, DLLExitCall, WVDocumentExistsInWV, System_Audit_Sample and so on. They also refer to rule types that have no number in the enum at all. As things stand, those references probably do not compile, or they need a separate translation step. There is also no value to hand back when a task type ID names no built-in rule type.

I will add the caller spellings as members that are set equal to the existing members, for example CheckDocType = Doc_CheckDocumentType and AddInActionType = AddIn. I prefer this to renaming the prefixed members, because other code already uses those names and a rename would break it. It also keeps every stored number as it is. A lookup table from strings to values would work too, but callers want to write the names directly as enum members. Several spellings can point at one rule type. KeySet_AutoFillRowExists gets both AutoFillRowExists and CheckAutoFillRowExists. Doc_ThisItemHasBeenInLifeCycle gets both DocHasBeenInLifeCycle and ItemHasBeenInLifeCycle. Prop_CheckDatePropertyValue gets both CheckDateProperty and CheckDatePropertyValue.

The rule types that have no number yet, from Any through ViewNoteCover, get new values starting at 67 and counting up to 103. That continues the sequence after the last existing value, which is probably 66. These numbers stay well below AddIn's 10000, so add-ins keep their separate value. Unknown takes -1 so it cannot collide with any real rule type or with a value added later in the positive range.

Aliases in a .NET enum have side effects I need to keep in mind. ToString and Enum.GetName on a value that has several names return only one of them, and which one is not specified. Any logging or string serialization that uses the name could therefore start printing a caller spelling instead of the prefixed one. Enum.GetValues will list the shared values more than once. Code that iterates over it to build menus or lists could show duplicates, and that code still needs a look. A switch cannot have case labels for both an alias and the member it equals, because the compiler rejects duplicate cases. Callers must pick one spelling per case. Persisted integer values are not affected. Enum.Parse accepts both spellings and returns the same value.

Outside this file, the callers that use these spellings are the reason for the change. They should be checked so that each alias maps to the rule type the caller actually means. Names like RULE_DOC_IN_LC and CheckDateKeyword are close enough to their targets to mix up. Any switch over RuleType with a default branch should also be reviewed. The new members from 67 upward and Unknown will fall into that default branch until someone handles them.

A test should pin down several things. Each alias must equal its intended target. AddIn must remain 10000 and Unknown must be -1. The values from 67 to 103 must be distinct from each other and from every existing value. Parsing a caller spelling and its prefixed counterpart must give the same integer. A test that the existing members keep their numeric values would also catch an accidental renumbering.